The axis properties page has local variables with meaningless names such as num, num2, flag, text3 and stringFromTable. It also has leftover temporaries such as a copied selectedIndex and an alias of this.axis, and these only obscure the flow. Anyone reading how the grid colors, the label angle, or the min/max/step parsing work has to trace each one back by hand. Please make this code readable by giving these locals names that say what they hold and by dropping the pointless intermediates. The dialog's behavior must stay exactly the same: same parsing, same defaults, same colors applied.

The page works, but its locals read like register names. In the apply path, num is the id returned by pickerInterlacedColor.GetSelectedId(). When it is non-negative it indexes the ambient palette; when it is negative the color comes from the picker's custom ARGB. OnGridColorChanged repeats that pattern with pickerGridColor. In ParseScale, stringFromTable holds the localized "Auto" text, and text3, text2 and text hold the step, min and max text boxes in that order. The reverse numbering makes it easy to mix up which box is which. ChangeFormat passes num, num2 and num3 by ref, and nothing in their names says they are min, max and step.

What I want is purely a readability change. I'll rename num to paletteId in both color handlers, flag to scaleAllowed, stringFromTable to autoText, and the three texts to stepText, minText and maxText. In the date-time step branch, num2 becomes stepUnits. That branch also has a separate TimeSpan local that serves only as a stepping stone to TotalDays, so I'll read TotalDays directly off TimeSpan.Parse(stepText) and remove the declaration. In ChangeFormat the three ref locals become min, max and step, matching ParseScale's parameter names. Their initial values stay double.MaxValue, double.MinValue and 0.0. ParseScale's min and max branches assign only when the text is non-empty and not "Auto", so those sentinels still flow unchanged into SetScaleText.

The label-angle block copies comboLabelAngle.SelectedIndex into selectedIndex and this.axis into a local named axis before the switch, then assigns axis.LabelAngle after it. Both copies are pointless. this.axis is a field that nothing reassigns during the switch, and reading SelectedIndex once inside the switch expression is the same single read. I'll switch on this.comboLabelAngle.SelectedIndex directly and assign this.axis.LabelAngle. The existing comment still holds: index 2 and anything else falls to 45. I considered folding the switch into a lookup or a conditional expression, but keeping the switch keeps the default-to-45 behavior obvious, and that is the subtle part the comment is warning about.

I also considered going further. ParseScale has three near-identical try blocks, and a helper that parses one box and compares it against autoText would shrink it. But the step branch differs: it handles TimeSpan and integer input when the format is date-time, and it has its own else. So a helper would either need flags or would cover only two of the three blocks. That is more than this cleanup should change, and the separate FormatException catches are easier to see as they are.

Edge cases to keep intact: the case-insensitive comparison with editFormat.Culture, the ScaleUnit multiplication for every parsed value, and alpha preservation when a palette color is picked. Each rename touches only identifiers, and the expressions keep the same operands in the same order. Every occurrence of each renamed local has to be updated within its own scope. The variables are method-local, so nothing outside this file refers to them.

A test should pin behavior, not names. Parsing "12:00" as a time step with ScaleUnit 1 should give 0.5, as the comment states. An "Auto" min or max should leave the sentinel values untouched. Each SelectedIndex of the label-angle combo should map to 0, 90 or 45. A palette selection should keep the existing alpha of the interlaced color and of the grid color.